The placement-board result used for train placement and removal now reports its refusal under the name `Refusal`, matching the other runtime result types. The organization simulation session still reads the old member, so it no longer builds. It needs to read the new name while keeping placement and removal decisions unchanged.

The session calls `engine.PlacementBoard(blockNodeId)` in two places. On placement, the block-end facing check through `BlockEndDirections.FacingRefusal` runs only when the board's reason is null. If the board can't be read, `PlaceOnBlock` reports that failure itself. On removal, a non-null board reason is returned right after the layout scope check and before any train lookup. The board result probably now names this member `Refusal`, the same as other results such as the rule-source binding's `Refusal`. That makes the old `.Reason` reads stale.

I could add a `Reason` alias on the board result, but that leaves two names for one value. Updating both reads is simpler. The null-means-readable meaning is unchanged, so the order of checks and the returned tuples stay the same. The placement path still throws `TrainPlacementRefusedException(refusal)`, and the exception's message is probably the refusal's reason code. Tests should pin down two things. First, an unreadable board on placement skips the facing check and surfaces the board failure. Second, an unreadable board on removal returns the board refusal ahead of "train_not_in_block".